When the client switches to a workspace, the workspace manager learns only its name. Every workspace it builds, including the one just opened, takes the name as its id and has no projection folder. Whatever relies on the current workspace's server id or projection directory then works from wrong data. An example is the ALM tool on the workspace explorer, which declares or removes items. The opened workspace should keep the id and projection folder the server gave it. Other workspaces can stay known by name only.

Today the provider's ChangeWorkspace sets WsManager.Instance.WorkspaceName to the opened workspace's name. The manager builds WlmWorkspace objects in two places: GetScmWs when a name is not yet in _wsHash, and ReadFromFile for each WsInfo read from the file. Both do new WlmWorkspace(name) { Id = name }. So the server's id and the ProjectionDirectory of the workspace just opened are lost, even though ChangeWorkspace has the full WlmWorkspace in hand.

I want the manager to receive the whole workspace. I'll add a write-only Workspace property that stores the object, calls ReadFromFile, and then sets WorkspaceName from it. ReadFromFile has to run after the object is stored so the rebuilt entries see it. I'll also add one factory, NewWs, used by both creation sites. It copies Id and ProjectionDirectory from the stored workspace when the name matches and falls back to name-as-id otherwise. I'm not keying the hash on the server id: task links and _idHash look workspaces up by name, so the key stays the name and only the object's contents change. ChangeWorkspace then assigns the workspace instead of the name. The WorkspaceName setter probably still needs a look to see whether it reads the file again or fills the hash too.

Edge cases: before any workspace is opened, the stored workspace is null and behaviour is as before. A name that differs from the opened one gets no folder. A test should open DEV through ChangeWorkspace with a real id and projection path, then check that the manager's DEV workspace carries that id and ProjectionDirectory. It should also check that another workspace still uses its name as id.